The LIST lookups that check pending changes before the store skip any item that has been marked for deletion but not yet saved. Within one unit of work, after a list entry is deleted, looking it up again by class and item ID, or by class alone, ignores that pending deletion. Both lookups should also consider items pending deletion, so callers see every tracked entry for the class, whatever its state.

Both lookup methods first walk the ObjectStateManager entries for LIST entities before going to the store. The state filter covers only Added, Unchanged and Modified. The first method matches on LIST_Class_FK and a case-insensitive LIST_Item_ID. The second matches on LIST_Class_FK and then applies further checks. An entity that is tracked but marked Deleted is never seen by this scan. The pending-change scan therefore gives an incomplete picture of the context. A deleted but unsaved item is passed over there, and what the store query then does with that row probably depends on how it reaches the database. That needs a look.

The smallest consistent fix is to add EntityState.Deleted to the filter in both methods, so the pending scan covers every tracked LIST entry. I am deliberately leaving Detached out. I am not adding a separate post-query filter, because the two methods share the same scan pattern and should stay aligned. The important edge case is that a match can now be an entity in the Deleted state. I still need to check whether callers inspect the entry's state or treat every returned object as live. A test should track a LIST item, delete it without saving, and look it up through both methods, including with different casing of the item ID. It should pin down that the pending entry is found and that its state is Deleted.